The POS vertical scroll control's up and down buttons do nothing when the controlled control is a lite ticket grid. Lines cut off at the bottom can't be reached. Up also stays disabled after down moves a data grid, or after a matrix grid hits its last page. Both buttons should scroll every supported grid both ways.

In ctlGridTiqueteLite, moverHaciaArriba already shifts tlpItems up. It does this only when the table's Bottom extends past pnlContenedor's height, and it moves by the row remainder the comment describes. moverHaciaAbajo resets Top to 0 whenever Top is negative. Both are Private, so ctlVScrollPDV's ctlGridTiqueteLite branches are empty and the buttons are dead for that grid. Rather than copy the arithmetic into the scroll control, or poke tlpItems from outside, I'll widen both subs to Friend. Then the up and down handlers can call them. The logic stays inside the grid, and they aren't exposed beyond the assembly.

In the scroll control, down on the lite grid also has to enable btnUp. Down on the data grid needs the same. For the matrix grid, when ScrollDown fails, btnUp should follow whether pubPnlItems.Top is below zero. Up on the matrix grid must re-enable btnDown. Tests should cover several cases. A 130-high lite grid with five rows should reach Top -20 on down and 0 on up. A data grid should go from row 2 back to 1. A matrix grid at its last page should return to Top 0 with down enabled again.